This screen builds its shiwake item combo from the dictionary for ShiwakeKbn.T1. The other screens that edit or show converted journal data (shiwake settings, the format preview) use the EPAP shiwake dictionary. This screen should list the same EPAP shiwake columns so that the choices it offers match what conversion actually writes.

When the form loads, it reads packageDef and Title from DataHolder. It then calls PckaikeiBLUtil.CreateShiwakeDataDictionary with ShiwakeKbn.T1 and uses that dictionary to fill itemCombo. The shiwake settings screen is moving from ShiwakeKbn.Shiwake to ShiwakeKbn.EPAPShiwake. The new preview form also uses EPAPShiwake. Left as it is, this screen would build its list from a different column definition. The items a user picks here could then differ from the numbered properties the settings screen and the converter work with.

The fix is to pass EPAPShiwake instead of T1. I don't want to add a mapping between the two kinds. I should check that nothing else in this form depends on T1-specific property numbers. Any combo selection or stored key probably has to line up with the EPAP numbering. A test should confirm that the combo holds exactly the EPAPShiwake property set.